Several FMEA workflows break or leave stale numbers. Adding an item, or reopening a saved project, after its function or diagnostic was removed throws instead of showing the item with no selection. Importing a new FIT file for a designator updates the item's FIT, but its single-point FIT and the total failure rate in the safety metrics keep the old values. Items should load with an empty selection, and imported FIT values should reach every derived figure.

The item view model's constructor reads FunctionIndex and DiagnosticIndex straight from FunctionMap and DiagnosticMap. The existing comment says the model's FunctionId must already be a key, while the mechanism and goal lookups fall back to -1. So a default or stale id, for example after the function or diagnostic was deleted, raises KeyNotFoundException. I'll use the same fallback pattern: check ContainsKey and use -1 otherwise. I'll leave the stored ids alone, because the mechanism and goal lookups already tolerate missing keys this way and the UI shows -1 as no selection. In the view-model tests I'll add an item after the function change and expect FunctionIndex -1. I'll also save and reopen a project whose diagnostic was removed and expect DiagnosticIndex -1, which goes through the constructor again.

In the logic, the FIT import sends change messages and recomputes function lambdas, but it never recomputes the latent and single-point FIT or the safety metrics. The item FIT edit path has the same gap. I'll call UpdateLatentFit, UpdateSinglePointFit and UpdateSafetyMetrics there. I'll also store the imported data in Settings.FitData, since probably only the cache holds it now. The test then imports U1 at 30, then at 40, and expects both SinglePointFit and TotalFailureRate to follow. Importing a file without U1 should clear the designator but keep ItemFit at 40. Separately, UpdateAllSinglePointFits ignores SafetyControlled, so I'll pass the mechanism only for controlled items, as UpdateSinglePointFit does.